Optional fields in these persisted messages can't record a default value set explicitly. Setting `termination_time` to 0, or `phase_guid64` to 0, on an unset instance leaves the field absent, so a termination at time 0 is lost. An explicit assignment should always be stored and written, whatever the value.

Right now the setters for `phase_guid64` and `termination_time` compare the incoming value against the public getter. That getter returns `__pbn__... ?? default(ulong)`, so an unset field already reads as 0. Assigning 0 therefore hits the early return, and the nullable backing field stays null. The comment on `termination_time` even documents this: a termination at time 0 is not recorded. The cause is comparing against the defaulted read value when the real state is the nullable field. I'll compare against `__pbn__phase_guid64` and `__pbn__termination_time` directly. A lifted comparison of null with 0 is false, so the value gets stored and `OnPropertyChanged` fires. Repeated sets of the same value still return early.

I'll also reword the comment so it no longer says zero is dropped. The same getter-comparison pattern shows up in many other message setters (`output_key`, `household_id`, `enable`, enum fields, and so on), and they should get the same fix so the behaviour is consistent.

A test should pin down three things. Assigning 0 to a fresh instance makes the field present and written. A second identical assignment raises no further change notification. A round trip preserves an explicit 0.